The Intel HEX to binary conversion code is cluttered with casts that say nothing. Every two-digit hex pair read from the file is converted and then cast to a byte at each call site, the absolute record address is cast to the type it already has, and a local variable merely copies that address. This noise hides the real logic: the checksum arithmetic, the address assembly and the segment header writing. I want the parsing code to read cleanly, with the hex-pair conversion giving a byte directly. Conversion output and checksum behaviour must stay exactly as they are now.

Right now each field of a record is read as two ASCII characters and passed through Ascii2Hex, and every call site casts the result with (byte): the byte count in DataLength, the two address bytes, the record type, each data byte in the checksum loop, and FillerByte in the padding path. ChkSum is declared with var from DataLength, so it is a byte, and the later += Tmp additions wrap modulo 256 because each sum is stored back into that byte. In the data case, recordAddress is built as (uint)(bAddress + SegmentAddress). On the first data record it is then copied into segAddress, which is used only for the two SetProgramAddress calls.

The casts exist because Ascii2Hex returns a type wider than a byte, even though two hex digits can never exceed 0xFF. The fix belongs at the source: Ascii2Hex should return byte. Then every call site can drop its cast. I'd rather do that than keep the casts or add a small wrapper in this file. Other callers of Ascii2Hex probably exist elsewhere in the project, so I need to check them when the return type narrows. Any caller that relies on an int result, for example comparisons against -1 or arithmetic that assumes int promotion, has to be looked at. A byte-typed callee can still feed an int variable implicitly, so most callers should be unaffected.

The important thing to confirm is that the types in this method do not shift. With Ascii2Hex returning byte, DataLength is still inferred as byte, so ChkSum stays a byte. Compound assignment on a byte still compiles and still wraps, which keeps the checksum semantics intact. Tmp stays a byte, bAddress still takes it into a uint, and recordType still gets its explicit ushort cast. FillerByte stays a byte, so Marshal.SizeOf(FillerByte) still counts one per byte. For recordAddress, bAddress is a uint. Dropping the cast is only neutral if SegmentAddress is also uint. If it were an int, the sum would promote to long and SetProgramAddress might no longer accept it, so I need to check its declaration before relying on var.

Removing segAddress is a pure simplification. It is assigned from recordAddress and never changed in between, so both SetProgramAddress calls can take recordAddress directly. SegmentStart is still set from the same value, and FirstSegment is still flipped, so the enhanced-output header logic behaves exactly as before.

For tests, I want a known Intel HEX file converted in both plain and enhanced modes, with the binary output compared byte for byte against the current output, including the segment count, program address and length fields. A record with a deliberately wrong checksum should still be rejected, and a record whose running sum exceeds 255 should still validate correctly through the wrap. A direct test of Ascii2Hex should cover "00", "FF" and mixed-case digits, so the byte return is pinned down.